The updater tests look for the installer under a project folder named "003_part", which is an unclear, numbered placeholder name. The installer project should live under a descriptive folder named "install", and the tests should find install.exe there, so the layout is easy to read.

Right now the test helper starts "mono" with the path to install.exe. It builds that path from StandIns.Repo, then "003_part", then "bin", then the current build configuration, then "net48". It gets the configuration from the parent directory name of the test's own bin folder, bin.Parent!.Name. The rest of the helper passes the args through and reads and trims standard output. Because the installer project folder is being renamed to "install", this path has to follow. Otherwise the test would point at an executable that no longer exists.

I only swap the folder segment. The configuration lookup and the "net48" target stay as they are, so Debug and Release builds still resolve the same way. Other places probably still name "003_part" and need a look: the solution file, project references, and any build scripts. The test should pin down that mono starts install.exe from the new location and that the expected output comes back.